The main menu's bottom-left button bar now has its buttons sorted into numbered groups, so the pet button is no longer a direct child of OpenGroup/BtnGroup. The friend-donate start test still clicks the old petBtn path and needs to reach the pet screen through the button's new place.

This test drives the world session by path. It opens the pet module by clicking MainUI + BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/petBtn, then switches to the Packet tab, uses item 21301 and donates to a friend. The bar is being rearranged: the pet button probably moves to BtnGroup/3/3_Pet, and intensify to BtnGroup/2/2_Intensify. If so, a click on the old path finds no object and the rest of the script never reaches the packet pane.

Only the first click's path changes. Everything after it, the tab, packet and friend-pane paths and the donate flow, stays as it is, because none of those live under the bar. The same rename has to go through every start test that opens pets or intensify, and through the guild test, which also uses the bar's open button. The test still has to show that opening pets, then the Packet tab, then using the item and donating, all still work.